During a taxonomy import, when the same new attribute appears with different spellings that fold to the same key (for example "Color" on one line and "COLOR" on another), a value first seen on a later line gets recorded under that line's spelling instead of the attribute's planned name. The plan then names one attribute two ways. Each planned value should carry the exact name of the attribute it belongs to.

The registry folds `resolution.Attribute` into `attributeKey`, and when the attribute is new it either reuses the `planned` entry already stored for that key or creates one, then calls `Use(line)`. The value plan is keyed on the folded attribute plus the folded value, so values merge across spellings. But a newly created `PlannedValue` takes the raw `resolution.Attribute` from whichever line first mentions that value. If an earlier line created the planned attribute with a different casing, the value ends up pointing at a spelling that doesn't match `planned.Name`. That probably makes later steps, which look the attribute up by name, mismatch or create a duplicate.

The fix is a local `attributeName`. It starts as `resolution.Attribute`, and inside the new-attribute branch I overwrite it with `planned.Name` before building the value. I'm not changing the value key, because folding already groups the values correctly. For an attribute that already exists, the name stays the line's spelling. Whether that should instead be the stored attribute's name still needs a look. A test should plan a new attribute as "Color" on one line, then give "COLOR" with a new value on a second line, and check that the planned value's attribute is "Color".